When a unit is hit, abilities meant to fire on damage received (such as a heal-self reaction) never trigger on the victim. Instead the attacker's own abilities are looked up. A hit should wake the victim's reactions, with the attacker passed as the one who caused it.

Right now, after the damage-dealt hook runs, the hit path calls ExecuteOnDamageRecievedAbility with Owner first and target second. That is the same order as the damage-dealt call, so the attacker is treated as the recipient. Inside the method there is a second fault. It ignores its owner parameter and queries the class's Owner property via GetAbilitiesByUsageType(OnDamageRecieved). Even a correct call order would still gather the attacker's abilities. Both spots need fixing. I will pass target as owner and Owner as initiator, and make the method use its lowercase owner parameter so the lookup follows whichever unit is passed in.

Fixing only one of the two would leave the bug in place. The damage passed along stays the summed non-zero hit values, unchanged. A test should give a defending unit a self-targeted heal typed OnDamageRecieved. It should force the attacker to hit, for example by raising accuracy, then assert that the victim's heal appears in the log.